The new card reader support (the UHF reader, the PC/SC smart-card reader and the proximity reader paths) needs human-readable, localized error texts. Today the shared resource class has no entries for these situations, so the reader code cannot report them. Reports should cover: lost connection to the reader, no card present, EPC or TID read failures with an error code, an unknown command, unsupported authorization or operation, no valid card found, no readers at all, a named reader that is missing (listing the ones that exist), and a card read failure with detail. Operators should see these messages in Russian like the existing ones.

The resources class in Sydatra.Hardware.Properties exposes each localized string as an internal static property. Each getter calls ResourceManager.GetString with the key and resourceCulture, and carries a summary comment quoting the Russian text. The last entry today is ErrorWhileDisposingPort0. None of the keys that the new reader code refers to exist yet. For example, the Winscard SelectCard path throws with Properties.Resources.Uhf_NoCard when no card is present or a halted card should be skipped. It formats Properties.Resources.WinscardCardReader_ReadingError0 when SCardConnect or SCardTransmit fails. Without these properties that code does not compile.

I'll append one property per key in the existing style: an expression-less getter returning ResourceManager.GetString(key, resourceCulture), with a summary of the Russian text. That covers the UHF messages (connection error, no card, EPC and TID read errors, wrong command), the generic NotSupported and NotSupportedAuthorization, the proximity reader's valid-card-not-found text, ReadersNotFound, ReaderNotFound and the Winscard read error. I could regenerate the whole designer file from the resx instead. But adding the entries in the same shape keeps the rest of the file untouched and matches how it already reads. I'm not adding a generic lookup helper, because callers would lose the compile-time check that every key exists.

Some of these strings are format templates, and the placeholders must line up with the callers. Uhf_EpcReadingError and Uhf_TidReadingError take a code as {0}. ReaderNotFound takes the requested reader name as {0} and the available readers as {1}. WinscardCardReader_ReadingError0 takes {0}, which the Winscard code fills either with the SCard result as eight hex digits or with the dashed hex of the response bytes. The Winscard reader reuses Uhf_NoCard for a missing card rather than getting its own text, so that key's wording must stay neutral about the reader type.

The property alone is not enough. GetString returns null for a key missing from the resx, and string.Format on a null format throws ArgumentNullException. So the neutral resx file needs a matching entry for every new key, and so does any culture-specific resx the project ships, with the same names. I still need to check which resx files exist and add the entries there. The other readers (UHF, proximity, and whichever code uses ReadersNotFound and ReaderNotFound) probably depend on these keys as well, so they should land together.

A test should walk every new property and assert that it returns a non-empty string under the default culture. For the templated ones, it should call string.Format with the expected number of arguments: one for the EPC, TID and Winscard read errors, two for ReaderNotFound. It should assert that no FormatException is raised and that the arguments appear in the output. That pins the placeholder count against what the callers pass.